The historical trend data request carries its own hand-written logic for matching completion events to its ticket. That includes holding events that arrive before the request call returns, then checking them once the ticket is known. The async read path has nearly the same logic, written differently, with its own lock and replay. Two copies of this subtle, race-prone code can drift apart. The trend request should match tickets the same way the async read does. What callers see must not change: early results still complete the task, and results for other requests are still ignored.

Today the trend request keeps four locals: cookie, ticketKnown, earlyEvents and a sync object. It also has a separate complete action, and a handler that buffers every event under the lock while ticketKnown is false. Once it knows the ticket, the handler drops any event whose Ticket differs from cookie. After GetAsyncTrendData returns, the code takes the lock, stores the cookie, sets ticketKnown, takes the first buffered event with a matching ticket and clears the buffer. If there is a match, it calls complete directly. The async read path does the same job with a list as its lock and a slightly different replay. The logic is correct, but it is duplicated, and the key property is easy to break in one copy and not the other. That property is that storing the ticket and draining the buffer happen atomically with respect to the handler's buffering check.

I will use the shared TicketFilter<RemHistoricalTrendDataEventArgs>, built with a selector for args.Ticket, which the async read path is moving to at the same time. The handler then starts with IsForRequest. Everything else it did inside complete stays: it detaches itself and completes the task. The separate complete action goes away. After the request returns, SetTicket(cookie) gives back the buffered events that match, and I take FirstOrDefault of them. The async read side loops over all of them, but here only the first can matter, because the handler detaches on its first match. Keeping FirstOrDefault preserves today's behaviour exactly. I replay the early match through eventHander(com, earlyMatch) instead of calling complete. The handler then owns the only completion path, and the filter's check applies again. That check must pass once the ticket is set, so I need to confirm IsForRequest returns true for a matching ticket after SetTicket.

The edge cases are unchanged, and I want to keep them that way. A zero cookie still leaves the handler subscribed and returns a result with no Data, From or To. I am not fixing that here. A live event may race with the replay after SetTicket, so the handler could run twice. I need to check that the unsubscribe and the task completion in the handler tolerate a second call. I also need to confirm that TicketFilter sets the ticket and drains the buffer under the same lock it uses for buffering. Otherwise an event could slip between the two steps.

Tests should pin down four things. An event with the matching ticket raised synchronously inside GetAsyncTrendData completes the task. An event with another ticket, raised before or after the ticket is known, is ignored and leaves the handler attached. A matching event after return completes the task once and detaches. A zero cookie leaves the subscription in place.